The launcher reports "not enough disk space" and refuses to download a package whenever any fixed drive on the machine is short of free space, even if the drive the package is written to has plenty. On Linux, pseudo-filesystems like /proc or /sys report zero free bytes, so downloads can be blocked entirely. The free-space check should consider only the destination drive.

Right now HasEnoughDiskSpace walks every drive from DriveInfo.GetDrives() and fails if any drive with DriveType.Fixed has less AvailableFreeSpace than the package size. That is stricter than intended. A full secondary disk blocks a download that targets a roomy one. The code's own comment also notes that mounts like /proc or /sys report 0 bytes free, and if any of those counts as Fixed, every check fails. I could try to improve the filter with a better DriveType test or a skip list of mount points, but that is fragile across platforms. The real question is only whether the package's destination has room, so I'll pass Package.PackageFilePath into the method and build a DriveInfo from the directory of its full path. On Linux this should resolve to the containing mount, though that is worth checking.

The caller in the download routine also has to pass the path. The log message and the DownloadStates.NoDiscSpace outcome stay the same. Edge cases: a relative path is handled by Path.GetFullPath first. A root path, where GetDirectoryName returns null, would throw because DriveInfo rejects a null name (the null-forgiving operator only silences the compiler), so I should confirm PackageFilePath always names a file inside a folder. If the destination folder doesn't exist yet, DriveInfo probably still resolves its root, but I should check. A test should show that the check passes when only a different drive is short on space, and fails when the target drive is.